Reserved-milk plan quantities (ordered, used and remaining) are typed as decimals in the plan entity and its DTO. They count whole deliveries, so fractional values make no sense. They should be whole numbers end to end, matching how plans are counted and reported.

Today the plan entity in EVMETOR.ESHOP5.Entity declares item_quantity, left_quantity and used_quantity as decimal?. The matching application DTO declares ItemQuantity as decimal?. These fields count deliveries of a reserved-milk item, so a decimal type lets fractional counts through and makes counting awkward. I'll change all three entity properties to int?, keeping them nullable. Money fields such as unit_price and total_price stay decimal?. The DTO's ItemQuantity moves to int? as well, so mapping between the two doesn't need a conversion.

The database columns probably also need checking. If they are numeric with a scale, reading them into int could fail or truncate, so the mapping and any existing rows need a look. Any arithmetic elsewhere that computes left_quantity from item_quantity minus used_quantity must compile against int?. A test should store a plan, read it back, count it and report it, and confirm the quantities come back as whole numbers.